The player controller sets and compares player state, follow-camera state and debuff type using bare integers: 0 for idle, "less than 2" for the states where the swim or idle animation may switch, 0 for the camera's follow mode, and 1 for the debuff applied when not jumping. Anyone reading this has to remember what each number means, and a renumbering elsewhere would silently break these spots. I want every one of these places, including the same idle-friction check in the tutorial player controller, to say by name which state or type it means. Game behaviour must stay exactly the same.

Right now `playerstate` is an int, and the controller resets it with a literal 0 in many places. These include the pause or resume path that re-enables the rigidbody and capsule collider, the respawn-style reset that restores `playercolor` to white, the points where the player enters water and the "Swim" animation is chosen, and `StateToIdle`. The ground-friction block checks `playerstate == 0` and multiplies horizontal velocity by 0.9 when the player is not on ice. The tutorial subclass repeats that check. The swim/idle animation switch is guarded by `playerstate < 2` so that an attack in progress is not cut off. The code never says which states 0, 1 and 2 actually are.

Two other numbers have the same problem. When the player hits an "ObjectTrigger" that has a `CDontFollow` component, the main camera's `CFollowCamera.state` is set to 0. When the player is not jumping, `CPlayerData.Instance.addDeBuff(new DeBuff(1, 2f))` applies debuff type 1 for 2 seconds. Both rely on the reader knowing the numbering inside other classes.

I plan to express each literal through the named enum members and cast them to int. For the player that is `states.Idle` for 0 and `states.Jump` as the upper bound of the `<` check. For the camera it is `CFollowCamera.Followtype.Releasex`, and for the debuff it is `DeBuff.Type.slowness`. I am keeping the casts rather than changing `playerstate`, `CFollowCamera.state` or the `DeBuff` constructor to take enum types. Those fields are probably read and written as ints in other scripts and maybe in the inspector, and changing their types would spread well beyond this cleanup. Casting keeps every stored value and every signature as it is. It only replaces unexplained numbers with names.

The main risk is that a name does not match the number it replaces. I need to confirm that `states.Idle` is 0 and `states.Jump` is exactly 2, so that `< (int)states.Jump` still admits only states 0 and 1. It also matters that the ordinal comparison depends on enum order, so anyone reordering `states` later would change which states allow the animation switch. That makes it worth keeping the nearby comment about "states 0 and 1" accurate. I also need to check that `Followtype.Releasex` is 0 and `DeBuff.Type.slowness` is 1. If any of these differ, the change stops being a pure rename and becomes a behaviour change.

The tutorial controller inherits from `CPlayerController` and has its own copy of the idle-friction check, so it needs the same `states.Idle` comparison to stay consistent. Beyond that, other scripts that set `playerstate` or the camera state with literals probably exist and still need a look. They fall outside what has to change here, though, because the numeric values themselves are unchanged.

A test should fix the enum values in place by asserting that `(int)states.Idle` is 0, `(int)states.Jump` is 2, `(int)CFollowCamera.Followtype.Releasex` is 0 and `(int)DeBuff.Type.slowness` is 1. That way a later reordering fails loudly. In play mode I would check four things. Idle on normal ground still decays horizontal speed while sliding on ice continues. Entering and leaving water during an attack does not interrupt the attack animation. Touching a `CDontFollow` trigger still releases the camera. Standing on whatever calls the non-jumping debuff still applies the 2-second slowness.